Under Mono, the file dialogs return paths with '/'. The program lists groups under paths it built with '\'. So when the same meter group is opened again through the dialog, it is not seen as the listed project. It should be refused as already existing, not added a second time.

Right now the method checks the shm key and then sets modpro.ShmPath to whatever path it was given. After that, a project counts as a duplicate only when both the key and the path match. A project the program listed earlier, for example through FileDropShm, stored a path joined with '\'. The same folder picked through Mono's dialog arrives with '/'. Key and folder are the same, but the two strings differ, so the group is added again as a new project.

I want to compare with separators treated as equal, and only at this point. Before I set ShmPath, I go through the list from getListByStateBigThanNotEnable. If a listed ShmPath matches the incoming path once both have '\' replaced by '/', I take the listed spelling as the path. Then the existing key-and-path check finds the duplicate, and nothing with a different spelling gets stored. I do not want to normalise every path everywhere: that would change stored data and would probably also need a look at other comparisons. Other places that take a file name from a path with LastIndexOf("\\") also need to accept '/'. A test should list a group under a '\' path, open the same group with its '/' path, expect MsgProjectShmKeyExist, and find exactly one project with that key.